The client project does not compile. Several view code-behind files, including one in the ActivePipeline control namespace, import namespaces that no assembly in the build defines any more, such as WorkBook.Client.RiaServices. Those files should build again, with their other imports and behaviour unchanged.

The using block in this ActivePipeline view file imports WorkBook.Client.RiaServices, WorkBook.Client.ViewModels.PipelineManagement and WorkBook.Infrastructure.View. No project in the build declares any of those three namespaces now, so each directive raises a compile error even if nothing in the file uses it. The real dependencies, like WorkBook.Server.Services.PipelineManagement, Dimensions and UI.Controls.CustomControls, still resolve. The same problem shows up in other view files in the client.

I will comment out the three directives rather than delete them, and add a note that no part holds the namespace. That keeps a trace if the namespaces come back, and I use the same wording in every affected file. Adding stub namespaces is the other choice, but it would only hide the gap. Before this is done I still need to check that no type in this file came from those imports. A build that compiles this file with no unresolved-type errors is the check to rely on.